The poop-cleaning test drags the poop onto the bin by messaging the poop's object directly. It never uses a real touch, so it proves nothing about whether a player's finger can pick the poop up and drop it in the bin. The test should drive the drag through the screen touch path, moving frame by frame from where the poop lies to the bin's centre, and still check the gold reward and that the poop is removed.

Right now CareJobPoopTests builds two FingerTouch values and sends FingerBegin, FingerMove and FingerEnd straight to the poop's GameObject with SendMessage, one frame apart. That skips whatever turns a screen touch into a hit on the poop, such as the camera raycast and input routing. A real finger could fail to grab the poop and this test would still pass. TouchWalkTests.Finger already feeds touches through Host.SetTouches, but it can only hold or jiggle in place. So I'm extending it with an optional target point. The Moved phases lerp from the start to the target over the held frames, and Ended fires at the target. I'm keeping the extension optional so the existing callers don't change.

Because the touch now goes through a raycast, the poop's prefab needs a collider in the fake host. I'm registering a 12×6×12 box for 50100001, centred 3 up so it sits on the floor. I'm also adding an on-screen assert in Finger, since a point projected off screen would otherwise fail silently. The test should still pin the removal from Poops, the +5 gold, and the sprite's destruction, using 10 drag frames.